The platform enum has values for individual desktop systems like Mac, but nothing that means "any desktop platform". Callers that want to target or check desktop as a whole have no single value for it. Add one, placed with the other desktop entries.

Today the platform enum in GalriVo.Core.Context gives each member an explicit integer. Mac is 4, IOS 5, Switch 6, PS4 7, XboxOne 8, Mobile 9 and Web 10. There is a group value, Mobile, for phones, but none for desktop. I want a Desktop member that sits right after Mac, so the desktop entries stay together in order. Since every value is explicit, putting it at 5 means shifting everything after it by one: IOS becomes 6 and so on up to Web at 11. The other choice is to append Desktop as 11 and leave the existing numbers alone. That would keep values stable, but it breaks the grouping the file is laid out by. The log-type enum is being renumbered the same way, with Assert moving from 3 to 8, so I'm following that convention.

The risk is anything that stores or sends these values as integers, such as saved settings, serialized data or casts from int. Those places still need a look, because old stored values would now map to the wrong platform. A test should pin down each member's numeric value, and that Desktop is 5 and Web is 11.